The Exchange data source location class cannot be turned into or rebuilt from an XML string, so a location's configuration can't be stored as text and read back. That kind of storage is what lets a data source's settings be embedded in the service configuration and handed between components. It should round-trip to XML like the IMAP location does.

Today ExOleDbLocation in BradaTro.DS only holds its fields, such as the mailbox, behind properties. It has no way to produce or read XML. The settings side now keeps each data source's configuration as XML inside a Location's Config element, and the IMAP location is gaining a static LoadXml/SaveXml pair. Without the same pair, callers have no way to turn an Exchange store's configuration into text or back. I'm giving ExOleDbLocation the same two static methods, built on XmlSerializer with a StringReader or StringWriter, closed in a finally block.

There's a cached helper in the CS namespace, CSXml. It probably isn't reachable from the DS assembly, since it is internal, and matching the ImapLocation form keeps the two location classes alike. Bad XML or a wrong root element will throw from Deserialize. I let that exception go up to the caller on purpose. The file still needs to import System.Xml.Serialization, and I should check that it does. A test should save an ExOleDbLocation with a mailbox set, load it back, and check that the mailbox survives. It should also check that malformed input throws instead of returning null.